The UI test classes each carry their own copy of the fake main-window context (AppContext) and the recursive control-finding helper. The plasma-operation setup is also duplicated across test files. The copies drift apart and make new window tests tedious to write. Every test should use one shared definition of each.

FrameTests currently declares a nested AppContext implementing IJD2AppContext and IMainView. It has a dock panel from PersistDockMgr, a Ribbon, an ImageList and a settable ViewManager. The class also has a private static Find<T> that searches a control tree depth first. CamViewsTests has an identical nested AppContext and Find. CamViewsTests and a post-related test each build the same plasma repository, consumable selection and per-layer Operation loop inline. I am moving AppContext to a namespace-level class and Find and AddPlasmaOperations into a static TestWindows class, alongside a ViewHostForm that removes the project's jobs on dispose so their views close without asking to save.

In FrameTests I only need to drop the nested class and helper and add a using static for TestWindows. The Button and Tab helpers then bind to the shared Find and AppContext unchanged. AppContext becomes non-nested and internal, so the name must not clash with anything else in the namespace. That probably still needs a look. Behaviour of the existing tests should stay the same: they should still locate buttons by text and switch ribbon tabs exactly as before.